The Job 11 test for the Utility "Distinta" on a .INPSu1 package calls Utility with the environment already prepared, which is not how Index opens it. The test should exercise the real path Index uses, where the environment is not yet prepared, so a failure on that path is caught.

Job11_Utility_DistintaDelPacchetto currently calls New TORRAVO.Utility().Display(True). From the task wording I read that Boolean as whether the environment is already prepared. Index opens Utility without that preparation, so the test covers a path users never take. If Utility's own setup is broken when it starts unprepared (signature check, decryption into Temp, summary shown in Log phase 2), this test would still pass. I need to confirm in Utility and Index what the flag really controls.

The fix is to call Display(False) so Utility prepares the environment itself, the way Index does. I could add a second test instead, but the True path does not match any real caller, so one test on the real path is enough. The assertions stay: g.Errori must be empty and the message must read "Distinta del contenuto del file " followed by the package name. The doc comment should say that this follows how Index opens it.